Variable kinds read from a library file are not recognised. The reader hands SetKind the element name from the file format, but SetKind only matches fixed English words, so outputs and states fall back to plain variables. Kinds from library files should be classified correctly.

SetKind compares its argument with the literals "output", "const", "static", "parameter" and "state", and maps anything else to Variable. _f2dda_ returns the same literals. The library reader, though, passes the element name it finds in the file, and those keys are probably not these words. So every kind loaded from a library probably ends up as Variable. The simulation test hides this because it calls _f2dd9_ with the literal words instead of going through the reader's path.

I will make SetKind compare against the file format's element-key constants on _c1eb_, the ones the reader uses. Making the reader translate keys into words would add a second mapping that could drift. _f2dda_ has to return the same constants so that writing and reading stay symmetric. "VAR" and the Variable fallback stay as they are. The Valve test should pass _c1eb_._f35e7_ and _c1eb_._f35e8_ for x and y, which pins down that state and output keys from a file give State and Output.